When a river reach has several inline structures close together, the structure check mixes data between them. A structure with no section 1 or section 4 can be reported with the stations, elevations and results of whichever structure came before it, or with values from the previous profile. Also, the gate name reported for a structure may not be that structure's own. Each structure should report only its own sections, per-profile results and gate, and show -9999 where a section or result does not exist.

In the section-lookup loop, rs3 and rs2 are reset to -9999 for each structure, but rs4 and rs1 are not. When a structure has no section 4 or no section 1 (for example a gated weir with another weir just below it), the query for that section finds nothing. rs4 or rs1 then keeps the station from the previous structure, and the hecrasOutput query against that station returns the wrong section's results. I reset rs4 and rs1 to -9999 next to the other two. That way a missing section queries a station that probably never matches, and it also stays flagged as -9999.

The same problem affects the per-profile values inside the profileList loop. The wsElv, egElv, velHead, centerSta, topWidAct and chnl values for sections 1 to 4, plus minChElv for 2 and 3 and the plain egElv, topWidAct and centerSta, are only assigned when a record is found. Otherwise they carry over from the prior profile or structure. I reset them all at the top of each profile iteration. I do it there, not once per structure, because a section can exist and still lack results for one profile.

Later, where rScs is read back, gateName is not read from the record alongside wsElv3 and the rest, so it probably keeps whatever value was last set. I read it from the record there. A test should place ungated inline weirs next to a gated one. For that structure it should check that typeFlow stays "Gate and Weir Flow", and that secno1 and wsElv1 come out -9999 when it has no section 1.